The ten-level challenge event gives players almost no room to fail. Once the pushed event is joined and a challenge level is started, the challenge-life balance is one or less, so a single retry sends the player straight back to the map. The challenge should grant its intended number of tries when the player joins, three in the expected setup. Reloading a failed challenge level should replay it while tries remain, and return to the main menu only after the last try is spent. Without this the event is far harsher than designed.

Today the event test shows the whole problem. After the server events are received and the first challenge level loads, the only check on tries is that the LevelChallengeLife balance in the Economy is at most one, and the next ReloadLevel puts the player in the main menu. So joining the challenge does not give a real stock of tries. A failed level cannot be retried in any useful way. I want joining to grant the tries and the reload path to consult them.

The helper Receive starts the scene and feeds the SEM events in straight away, then sets CanParticipate and calls ApplyAndCleanupEvents. In the game, the main-menu scene, which holds the challenge's parts, already exists before events are joined. If joining is where the tries are handed out, whatever grants them probably hangs off those main-menu parts. Applying events before they are built would silently skip the grant. So the harness should advance the app a couple of ticks before receiving events, matching the real order, rather than having the event code create the parts itself. The leaderboard test uses the same ordering. It also probably needs one extra tick after OnLeaderboardRefreshed so the refreshed board is processed before GetLeaderboardData reads it. I'd rather make the tests follow the game's order than make the game code tolerate an order it never sees.

For the behaviour, I'll read the count through LifeManager.NumberOfLives for CurrencyType.LevelChallengeLife instead of the raw Economy balance, since that is what the retry logic should consult too. The edge case that matters is the last try. After a reload that still has tries left, the current level must still be of LevelType.LevelChallenge. Once tries are exhausted, ReloadLevel must leave the player in the main menu and must not replay the level. I need to check how the other life-using level types decide on reload, so the challenge path doesn't diverge or double-spend a life per reload. I also need to check whether a failed attempt spends a life on its own or only through an explicit LoseLife.

The test should pin down three things. Joining yields three challenge lives. One reload right after the first challenge level loads keeps the player in a challenge level. After spending the remaining lives with LoseLife by two, the next reload goes back to the main menu. The existing checks, ten levels with the first being Levels/Challenge_001, stay as they are.